The reality-capture page model no longer builds against the shared capture and sketch enumerations. Their members have been renamed: capture types are now called by what is captured (a single scene, a document, a project, a Lantatec stitch), and the import-plan sketch type has a new name. The page model still uses the old member names, so the module fails to compile and blocks the wider rename. Every activation path should start capture with the same kind of capture as before. The document-page and import-plan checks should keep their current meaning.

The page model picks a capture mode from the activation arguments it receives. A new-scene activation, or any activation not coming back from the capture review page, starts the controller with CaptureNewProject. A scene-selection activation from a document uses CaptureExistingProject. Activating a scene inside a project passes its file with CaptureSceneInProject. A Lantatec activation passes its project with CaptureLantatecStitching. FromDocumentPage compares the controller's current type to CaptureExistingProject, and IsDocumentImportPlan compares the active document's sketch type to SketchType.ImportPlan. None of those member names exist any more, so this file is among the ones holding up the build.

The fix is a one-for-one mapping of each old name to its new name, keeping what it means. The capture controller's setup now branches on SingleScene or SingleSceneMultishot for a new single scene, on Project with a file for a project scene, and on Lantatec with a project for stitching. So the new-scene paths become SingleScene, the project path becomes Project, the Lantatec path becomes Lantatec, and the document selection path becomes Document. Mapping the document path to Project instead would be the easy mistake. It would make FromDocumentPage false and would also send a null file into the project branch, which the controller's null check would then skip. FromDocumentPage must therefore test for Document. The sketch check becomes SketchType.SketchImportPlan, consistent with the sketch module's own move to SketchOnPhoto.

I am not adding any compatibility aliases or a translation layer. The enums are internal to the app, and a plain rename keeps every call site honest. Other modules have already had the same treatment: the scene service, the sketch module, and the work-manager export items now refer to the renamed enum members and overloads. Any remaining references to the old names elsewhere in the project still need to be checked.

A test should check that each activation path passes the expected capture type: SingleScene for both new-scene paths, Document for the scene-selection path, Project for the scene-in-project path, and Lantatec for the Lantatec path. It should also check that FromDocumentPage is true only after a document scene selection, and that IsDocumentImportPlan is true only when the active document's sketch is of the import-plan type.